The option panels and their paper cache call the paper book through names and subscription methods it does not offer, and the book's short type names do not resolve to the right types. The book should build and serve those panels without changing what it does.

OptionPaperBook refers to its collaborators by short names: OptionTrader, OpenPosition, ProtectiveOrder, OrderPosition, OrderHub, OrderEventHandler and ChangeHandler. These probably live in its body, and nothing in the file maps them to PricingLibrary.OptionTrader, OrderTypes.Position2, OrderTypes.ProtectiveOrder, OrderTypes.PositionBase, TradeHistory.TradingDataManager, TradeHistory.OrderEventHandler and AdvancedControls.RefreshHandler. I want to declare these aliases inside the namespace block rather than at file level. The bare OptionTrader is also a namespace, so an alias declared closer in wins that lookup without my having to rename anything in the body. PaperOrder needs the same treatment.

The panels expect accessor and add/remove-handler names the class lacks. I am making the class partial so those thin forwards to the existing events can sit in a companion file, away from the book's logic. Each Remove must undo exactly its Add on the same event, because Dispose and the panels depend on detaching cleanly. A test should subscribe and then unsubscribe through each pair, and check that nothing fires afterwards and that the lists returned match ActivePapers and Orders.